Framework agreements (umowy ramowe) whose identifiers contain characters such as "/", "&" or "+" do not work properly through the web API client. Looking one up by its id or deleting it sends the raw id in the query string, and the server sees a different or truncated value. Real contract numbers often look like "UR/R&K/2024", so users cannot open or delete these agreements. Lookup and delete should work for any agreement id, whatever characters it contains. The test for date ranges should cover such ids so the problem does not come back.

In the client, fetching one agreement and deleting one both build the URL by appending pIdUmowy to the query string. The fetch uses "/umowaRamowaObiekt?idUmowy=" and the delete uses "/umowaRamowa?&IdUmowy=". Nothing in the value is escaped. An "&" in the id ends the parameter and starts a new one. A "+" is likely decoded as a space on the server. A "/" probably passes through, though it is worth checking. So "UR/R&K/2024" reaches the server as "UR/R" plus a stray parameter, and "U3+B" arrives as "U3 B". The lookup returns nothing, or the wrong row, and the delete misses.

The fix is to escape the id with Uri.EscapeDataString at both call sites, which keeps the existing endpoint shape. I could instead build the query with a helper or send the id in a body. That would touch the server contract, and other clients here use the same concatenation style. The same escaping is being applied to the other string-keyed calls: the supplier-by-name route segment, the WzorceDok group and symbol, and GrupyNorm. Escaping the path segment for dostawcyNazwa matters for names with "/" such as "Piekarnia / Ekofarma". EscapeDataString handles Polish letters too, by UTF-8 percent-encoding. The odd "?&IdUmowy=" prefix in the delete should still parse as an empty first pair, so I am leaving it alone. I should check whether any other UmowyRamowe methods take a string id in the URL; modify and add probably send a body.

The test UmowyRamowe_PrzedzialDat should use awkward ids through the full cycle. "UR/R&K/2024" replaces "U1" and "U3+B" replaces "U3". The test then adds, modifies, reads back via UmowyRamoweDajObiekt, filters by supplier and date range, deletes the awkward id, and lists the rest. The date-range filters and list calls take no id, so they mainly confirm the ids round-trip unchanged in the JSON body. The key asserts are that DajObiekt("U3+B") returns the modified DataOd and that deleting "UR/R&K/2024" leaves exactly "U2" and "U3+B". Without escaping, both would fail.